The serialization code for the OTS protocol messages hard-codes protobuf field numbers as bare integer literals in WriteTo and SerializedSize. The number for a field appears in several places with nothing tying it to the field's name. A reader cannot easily check that each write matches its field, and a slip could go unnoticed. Each field's number should be written in a way that names the field it belongs to, with the wire output left exactly as it is.

In TableInBatchGetRowResponse, WriteTo calls output.WriteString(1, ...) for TableName and WriteMessageArray(2, ...) for rows. SerializedSize repeats those same literals in ComputeStringSize and ComputeMessageSize. The comments already warn that the field_names index is alphabetical and does not follow field number, so the bare integers sit next to unrelated indexes and are easy to mix up. The class probably already declares TableNameFieldNumber and RowsFieldNumber constants, so I can use them instead of adding new ones. I'll confirm that before relying on them.

The field_names indexes stay as they are, because they depend on name order and not on field number. Only the field-number argument changes. The same cleanup applies to the other message classes, such as PutRowRequest, the condition and column-value classes, and their MergeVarintField calls for unknown enum values. Because the constants have the same values, the bytes on the wire should be identical. A test should round-trip a message with a table name and rows and compare its bytes and SerializedSize against output from before the change. It should also check that a message with an empty rows list writes no rows field.